When the map reaches either end of the world list, such as the last world, it keeps piling up coroutines while the player just waits: the running count grows over time even though there is nothing left to load. The count should stay flat once the edge is reached, so idle time costs no memory or frame time.

In MapManager's streaming check, each branch that finds nothing more to load at an edge does a yield return on StartCoroutine(SetMapActive()) and then a yield break. At the low end that means minDispWorld == 1, minDispWorld == 2 with isMapActive[minDispWorld - 2] set, or both earlier worlds active. At the high end it means maxDispWorld == worldObject.Length, or the matching checks on isMapActive[maxDispWorld] and isMapActive[maxDispWorld + 1]. Because of the yield return, the checking coroutine stays alive until SetMapActive finishes. SetMapActive probably leads back into this same check, so each pass leaves a parent suspended on its child and the chain grows as time passes. I will start SetMapActive without waiting on it, so the checking coroutine ends at once and only the new routine is left. The other fix the code suggests, turning this into a single loop, would mean a much larger rework.

StartCoroutine still runs SetMapActive up to its first yield in the same frame, so what it does right away does not change. Whether anything relied on the caller finishing only after SetMapActive completes still needs a look. All six edge branches get the same treatment. The test should put the map at 79, read the count of MonoBehaviour's non-public routines on the MapManager, wait 3, and assert the count is unchanged before the existing clear-and-dress checks.